The file browser's file list control, along with other panels across the application, still uses the older Obmeno versions of the base user control, group box, button and label. Some shared controls now have Mts counterparts, and many screens are being moved onto them. Until this panel moves too, it is out of step with the rest of the UI and keeps a dependency on controls the codebase is moving away from. Affected types should be switched over, with no change to layout or behaviour.

FileListControl currently derives from ObmenoUserControl. In its designer setup and field declarations, searchGroupBox is an ObmenoGroupBox, searchButton an ObmenoButton, and fromLabel, toLabel and filterLabel are ObmenoLabel. The same migration is going on in several other UI classes: EventReportControl, CtrlImageOverlaySettings and CtrlAdditionalRules. Each moves its user control base, group boxes, buttons and labels to the Mts types, and some also move combo boxes, numeric up-downs, track bars and radio buttons. Between them they keep ObmenoTextBox, ObmenoCheckBox, ObmenoListBox, ObmenoDataGridView and ObmenoDataGridViewTextBoxColumn, so those probably have no Mts version yet.

I am following that same pattern. I swap the base class. I change each affected field type together with its matching constructor call in InitializeComponent, so declarations and instantiations stay consistent. filterTextBox, filesGridView and encoderColumn stay Obmeno, as they do elsewhere. I keep this a rename and do not rework the panel, so the property assignments in the designer code stay untouched.

I still need to confirm a few things, because changing the base class affects whatever this control inherits from it. MtsUserControl and the other Mts types should expose the properties the designer sets on the old types. Any code that casts these fields or this control to an Obmeno type has to be found and updated. A compile settles most of this. The remaining check is to open the browser panel and confirm that search, the date pickers and the filter label look and behave as before.